The main menu's multiplayer and store code is hard to read. Some local names mislead: parameters called "date" actually carry performance or connection-time data, and others are vague, like "strArray", "t", "diff", "current" and "dot_Count". Timeout limits appear as bare numbers in the host-list expiry check and the connection wait. Host button labels and one RPC call are built in a needlessly verbose way. I want this code cleaned up so its intent is obvious. Behaviour must not change at all: the same labels, timeouts, parsing results and RPC payloads.

Most of what bothers me in this part of MainMenuView is naming. The three GameCenter callbacks, SendDevicePerformanceGC, SentDevicePerformanceGC and DecideWhoIsServerGC, each take a string named date. In the first it is parsed as an int performance rank. In the last it is parsed as a double and compared with this.connectionTime. Calling it data, and calling the parsed value otherConnectionTime, says what it is. The same goes for t becoming sinceUnixEpoch where connectionTime is computed, strArray becoming fields in the host-info parser, current becoming product in the products loop, and dot_Count becoming dotCount in the searching animation. None of these renames touch logic.

The magic numbers matter more. The host-list expiry loop drops an entry once its age in seconds exceeds 0.9f. The connection coroutine gives up after the timer passes 4f and then checks the same 4f to decide whether to call OnSuccessfullyConnectedToServer. That second check has to stay identical to the first, and two separate literals could drift apart. I want to compare against MainMenuView.SERVER_SLOT_TIMEOUT_LIMIT and MainMenuView.CONNECTION_TIMEOUT_LIMIT. Only this file changes, so those constants have to be declared somewhere in the partial MainMenuView class. I still need to check that they exist and hold exactly 0.9 and 4. If the slot limit ends up as a double rather than a float, the comparison against TotalSeconds shifts very slightly, because 0.9f widened to double is not exactly 0.9. That is negligible, but I should know it is happening. I'll also drop the throwaway now local and compute the age directly as messageAge.

I'll flatten two verbose constructs. The button label built with string.Concat over a string array becomes plain concatenation. Both treat a null piece as empty, so a missing serverName or translation produces the same text. The RPC call that wraps aLevel and the int in an explicit object array can pass them directly, because RPC takes params object[]. The payload is the same two elements in the same order, and LoadLevelAllPlayersRPC receives the same values. I'm also renaming the int parameter from aLevelAdditive to aLevelToLoad. That is only safe if no caller uses a named argument for it, so I need to search the callers.

I considered pulling the label formatting into a helper or moving the timeouts into configuration. Both go beyond a readability pass and would widen what needs checking, so I'm keeping this to renames, constants and simpler syntax.

The edge cases are behavioural equivalence at the boundaries. An entry just over the slot limit must still be removed. A connection at exactly the limit must keep the current outcome: it is neither disconnected by the strict greater-than nor reported as successful by the strict less-than. Host strings with one, two, three or four '~'-separated fields must parse the same, including non-numeric version or play-mode fields, which TryParse already skips.

For verification, a test should feed the parser strings with each field count and malformed numbers and check serverName, maxLevelUnlockedName, multiplayerVersionNumber and playerMode. It should check the label text for a known host, including a null name. Ideally it should also drive the timeout paths around the limits to confirm disconnect versus success. Otherwise, a build plus a quick LAN host/join and store-listing run should confirm nothing moved.